The hospitalisation referral research form no longer builds against the current PriteTra library. It still uses the old spelling `CriterionOperator.LargeOrEqual` for its "end date on or after today" filters, and the old `FetchMode.WithoutRefresh` value for the form's fetch mode. The library now spells these differently, so the client does not compile. The form should behave as before. Division services and medical services whose end date is empty or falls on or after today's date should still be listed, and the form should keep fetching its object without a refresh.

Three filters in this form keep only records that are still valid. Two of them belong to the division criteria: one on the medical service's siaDateEnd through sipMedicalService, and one on DIVISION_SERVICE.siaDateEnd. The third is on MEDICAL_SERVICE.siaDateEnd for MedicalServiceLinkBox. Each is an OR group: the end date is null, or it is on or after LocalConfiguration.GetDateTime().Date. All three use CriterionOperator.LargeOrEqual. Other files in the same update move GreaterOrEquals, GreaterThanOrEqual, greaterOrEqualTo and similar names over to GreaterOrEqual, LessOrEqual and NotEqual. So the operator enum has probably been cleaned up to a single naming scheme, and LargeOrEqual is one of the names that went away.

The fix is to rename each operator to GreaterOrEqual. That keeps the inclusive comparison, so a record ending today stays visible, which is what these filters meant. I can't use the strict greater-than member here, because it would hide records that end today. The null branch of each OR group stays as it is. The designer line that sets FetchMode has the same issue. WithoutRefresh has to become the enum member with the same meaning. Elsewhere SelectObject becomes Default, which suggests the fetch-mode members were renamed one-to-one. I still need to check in the library that None is the member matching the old no-refresh behaviour before I rely on it.

I'll also check whether the unqualified LocalConfiguration name clashes with anything here. This form uses the fully qualified AKUZ.Entities.LocalConfiguration, so it probably needs no alias like the ones other files add. To test it, I'd open the form and confirm three things. A medical service whose end date is today appears in the link box. One that ended yesterday does not. One with no end date appears. I'd run the same three cases for division services.